In the Hexagon class, the loop that counts enabled handles names its variable `brush`. The fallback that forces sides on names its index `boo`. Neither name says what the value is, so the handle-setup code is harder to read. Rename them to describe what they hold, with no change in behaviour.

The handle setup fills the `handles` array with random booleans. It then walks the array with a foreach whose loop variable is called `brush`, counting true entries into `iSelected`. If none are selected, it picks a random index with Random.Range(0,6) twice, stores it in a local called `boo`, and sets that entry true both times. The logic is fine, but `brush` has nothing to do with handles and `boo` carries no meaning. A reader has to work out that one is a handle flag and the other a side index.

I'll rename `brush` to `handle` and `boo` to `side`, matching the "Ensure at least one side" comment. Both are local to the method, so nothing else needs updating. The two picks can still land on the same index, so "at least one" holds exactly as before. I'm not touching that or the counting. Since this is a pure rename, no new test is needed. Existing behaviour, including at least one handle always being set, should stay the same.